Listing a WebDAV folder whose name contains a space, or whose entries contain characters that need escaping, gives wrong results. Entries keep their full path instead of a name relative to the folder, and the folder itself appears as an entry. Listings should show only the folder's contents under their plain names.

The list parser unescapes each href with Uri.UnescapeDataString and then tries to strip the target URL and target_path from its front. target_path comes from uri.AbsolutePath, which is still percent-escaped, so for "my dir/" it holds "%20" while the href has a real space. The prefix check then fails. Every entry keeps its full path, and the folder's own entry is no longer empty, so it is not skipped. The raw target_url has the same problem when the user passes it escaped. The href is also read through InnerXml, so an ampersand or similar character would come through as an XML entity instead of the character itself.

I unescape both sides so they are compared the same way: target_path and target_url get the same unescaping as the href, and the href is read with InnerText. Escaping the hrefs again instead would be fragile, because servers differ in which characters they escape. A test should list a folder named "my dir" holding a subfolder and two files, and check for exactly three entries with bare names.